In the headless player's project scene, the task inspector's parts do not lie where a user would expect. Its header, panels and fields are not stacked one below another, so a click aimed at the Edit button or the style dropdown can land on the wrong control, or on none. The general inspector window has the same trouble. Both inspectors should lay out as the real inspector prefab does: a header on top, then panels, each with a header row above its fields. Each field should be a row of its own. Then scripted clicks at a control's on-screen point reach that control.

The scene builder creates both inspectors from the hierarchy without giving them any layout. The task inspector gets its tab content and a panel template taken from under its hidden "Templates" parent. The inspector window's InspectorView gets its tab content, field view list and item template, but the builder sets no panel template for it. The header, content root, panel headers and fields all come from Placeholders.FillHierarchy or prefabs, with whatever rects they start with. Nothing stacks them, so they probably overlap near the same spot. A click at the world-rect centre of the Edit button or the style dropdown can then be taken by something else lying over it.

The cause is that the builder never adds the layout the real prefab has. I could place each part by hand with Place, as I do for the docked windows. That won't work here, because panels are copied from a template at runtime and fields are added to items as the inspected object changes. Only Unity's layout groups follow that. So I will copy the prefab's vertical layout groups. A Column helper adds a VerticalLayoutGroup with childForceExpandHeight off. An InspectorRow helper fills a row's hierarchy, stretches every descendant rect over the row (but not the row itself) and gives it a LayoutElement with a fixed preferred height. The list rows above already stretch their parts the same way, minus the pivot.

InspectorColumn makes the header a row and moves its name input, name display and type text under their roots. That way, when the header hides a root, the part goes with it. It then makes the content root and the inspector itself columns. InspectorPanel builds a horizontal HeaderRow holding the panel's Header, ToggleDropdown and ContextButton, makes that a row, and makes the panel's ContentRoot and the panel columns. Both inspectors use this, and the window's inspector now gets a panel template of its own from the prefab. The item template becomes a column, and its Transform is set to itself, since its own transform is already the one dynamic field parent.

Some pieces need care. The ResourcesAdvanced and ResourcesTemplateAdvanced views sit inside the inspector window but should lie over it, not take a slot in its column, so they ignore layout. InspectorColumn for the window runs after they exist. Field templates become rows only after Views(canvas), when their hierarchies exist. The searchable and header field views are left out of that loop. The labelled field view is made a row on its own, because it is not in FieldViews. A button list's ButtonParent gets a HorizontalLayoutGroup so its buttons lie side by side, and its button template becomes a row. Layout groups skip inactive children, which is what a hidden root or collapsed content wants.

I call FillHierarchy three times, as elsewhere in the builder, so nested placeholders are filled before stretching. If something is filled later, it would keep its default rect, so that is worth watching. Using Single() on the button list type asserts there is exactly one.

The test should open a project with a linked task and make it active. It should wait for an interactable "Edit" LabelledButton in the task inspector and click at its world-rect centre, then check that editing turns on. Edit refreshes the inspector one panel per frame, so after some frames it should click at the style dropdown's centre. The test then asserts the dropdown is expanded and interactable. That pins down that both controls sit at distinct points and nothing covers them.